The search result holders are hard to maintain because their shared state and hooks carry unclear one- or two-letter names, so the set-based holder's intersection logic and its merge step cannot be followed without tracing the base class. Rename these members to readable names across the holder hierarchy, with search behaviour left exactly as it is.

Today the set-based holder's add always returns true. It puts the id into the set in agi when flag f is set, or when the id is already in the set in agh. So the first pass collects every id, and later passes keep only ids that were present before. The override a(holder) copies the other holder's agh into this holder's agi, and g() returns a(). Because a(holder) and the parameterless a() share one name, it is easy to misread which is the merge and which is the factory. I give these members names that say what they hold or do: initial, activeContainer, workingContainer, mergeFrom and createContainer. I also update the doc comment to match.

These are overrides and inherited fields, so the rename has to happen in the base SearchResultHolder and in every subclass at once. That includes the map-based holder, whose flag e and counter d, limit agj and sealed container c get names too, along with its entry type and that type's methods. Call sites in the engine need a look as well. I leave the logic alone, so the existing search tests should pass unchanged. A test should still pin down the intersection across passes, the union on merge, and the behaviour when the result limit is zero.